In the shop tests, whether a diamond recharge ends up paid depends on the canned server script. A script can make a purchase look paid when no test asked for it. Only an explicit call from the test should mark a recharge as paid. That keeps payment-outcome tests deterministic and honest about what they exercise.

The shop tests build a fake server from ShopScript and open a tab such as ZuanShiBtn through ShopTab. A script line can answer a request with whatever payload it likes. So a script that rejects the first 1201 step and then sends a paid-looking 1206 reply could make a recharge appear successful, even though the comment notes no order follows. That makes the paid state a side effect of script text, which is fragile. I want the fake server to keep the paid state itself, default it to unpaid, and change it only when the test calls run.Server.SetRechargePaid(true). Script replies should not be able to set it.

The test needs two runs. In the first, the altered script produces a paid 1206 reply with no test call, and the message box must read "验证错误". In the second, the unchanged ShopScript is used with SetRechargePaid(true) called first, and the message must read "充值成功". Both runs click the first tile's BuyBtn and wait 0.5 seconds. The fake server's script handling probably needs a look, so that a 1206 reply is answered from the test-controlled state.